Component code hard-codes raw numbers for Unity layers, item script types, item types and JSON attribute keys. Examples are layer 12 for item component triggers and "33" for the state key. This hides intent and risks drift when a value changes. These should become named, shared values throughout the component scripts.

In this file, InitComponentTrigger sets obj.layer = 12 before it adds the ItemComponentTrigger and calls Init. Other components are full of the same kind of literal: 1 << 9 and 1 << 15 in raycast masks, layer 15 on clickable parts, scriptType 2/159/190/201, type 9, and keys like "33", "59" and "61" in PackData. Nothing explains what these numbers mean. If someone renumbers a layer, every copy has to be found by hand. I want one constants namespace, Game.Const, that every script imports. Here that means a using directive and a LayerConst.ITEM_COMPONENT constant, so the trigger layer has a name.

The constant has to equal 12 exactly. This is a rename, not a behaviour change. The physics collision matrix and any raycast masks that target this layer elsewhere must keep matching. Those masks still need a look so they use the same constant. A check should confirm that each constant equals the literal it replaces.